After I ask a friend for a medal from yesterday's or last week's ranking and the request goes through, the friend's row in the lobby rank list still shows its medal button. The game also doesn't remember that I already asked. So it looks as if I can ask again, and the only thing that stops me is a server refusal. I want a successful request to count as done on my side. The friend's row in the daily or weekly grid should lose its button right away, and that rank should be marked as already asked.

Right now, confirming the pester sends RequestMedalPester with the friend's user_id and starts MedalPesterResponse. That coroutine waits on MedalPesterErrorCode. It only acts when the code is 2, where it opens the error pop-up with the server's message. On code 1 (sent) it closes the stand-by menu and stops. Nothing records the request, and the rank grid keeps the row's button. That is why the same friend can be picked again. The coroutine also has no idea which friend or which board the request was for.

I'll pass rankType and the target UID into the coroutine. The medalPesterMsgFriend user_id gets read once, before the request goes out. On code 1 I'll call MedalManager.SetMedalPesterRestraint with rankType, pesterTermType and pesterRank, so the rank is stored as asked. Then I'll refresh that friend's row. When pesterTermType is LastWeek that means rankTabUI.weeklyRankUI, and otherwise dailyRankUI. That needs a rankTabUI reference on SubMenuManager. The lobby scene builder has to return the RankTabUI it builds and pass it to BuildSubMenus to set it. I'd rather refresh the one row than rebuild the whole grid. It keeps scroll position and costs less. Whether RefreshRankItem really drops the button from the restraint state still needs a look.

There's also an ordering problem in RankManager's ALREADY_EXISTS branch. It sets code 2 before it sets the message. The coroutine polls the code, so it can show a stale or empty message. I'll set the message first.

The test should cover both boards. For yesterday: the row ends without a button after confirming, GetMedalPesterRestraint is true for HighScore/YesterDay/1, and forcing a repeat shows the server's "이미 메달을 조른 친구입니다." label. Last week's weekly row should behave the same way.